Two behaviours of the payment-document screens have no tests, and one existing test hides a third.

First, after the payer's document picker (the "Подбор…" button) closes, the payer's document list on the payment-document form should refresh and show anything the picker created.

Second, when a new unknown-payment document is switched to "Возврат" (refund), the edit form should hide its OK button.

Third, the test that deletes an operation re-selects the line itself before clicking "Удалить операцию". It should instead check that, after the payment is distributed, the current line is already the right one. It should also check that the deleted payment is gone straight after the delete, not only after saving.

The delete-operation test distributes a payment across a cheap and a dear action. It then calls MoveCurrentTo on PaymentCollection to pick the dear line before clicking "Удалить операцию". That step does something a user never does, so it would hide a problem if the current line after distribution were wrong or only half-loaded. I want to drop the re-selection and instead assert which line is current. The current line should be the dear one. Its Id should be non-zero and its Action should be set, because that is the line the delete command will act on. I also want to assert that paid(dear) is null right after the delete and before SaveAndExit, with the cheap payment still checked after saving. That separates "the delete removed it" from "saving removed it".

For the picker, the form's handler shows an information message and does its work. As far as I can tell it never asks the view model to reload, so the document grid keeps its old rows. Calling RefreshCommand after the picker returns is the fix. The test has to prove that a document appearing during the picker shows up afterwards. Driving a real GIS GMP binding inside the picker would be heavy and would make the test depend on that service. Instead, when the PaymentDocumentDataSelectWinForm appears, the test inserts a document for the payer with NewDocument and closes the window. That is enough to prove the refresh.

Setting the test up needs several steps. I open PaymentDocumentDataWinForm in View mode and press "Все" so the payer list is filled. I find the ListCollectionView whose source is a List of AllPersonView and make the test payer current. The picker first shows a person-selection dialog. The WhenShown handler has to answer it by making the payer current and pressing OK, then return false so it keeps watching for the next modal window. When the select form appears, the handler returns true. Finally I read the GridView inside PaymentDocumentDataWinControl. Its rows should be exactly the one added document, compared by PersonPaymentView.Id. The payer is brand new, so no other documents should be there.

For the refund case, the edit form currently sets the visibility of its known and unknown boxes and its payments panel, but not the OK button. The button's visibility should follow the view model: visible only when it is not IsReadOnly and IsVisibleSaveButton is true. The test opens PaymentDocumentEditWinForm with ExecuteType.New and TypePaymentDocument.UnknownPayment for a new payer. Inside WhenShown it sets the single ComboBoxEdit to "Возврат" and reads btnOk.Visible from the EditFormButtonsControl. Then it closes the form and asserts the value is false. I keep the result in a nullable bool, so a handler that never ran also fails the assertion.

These tests reuse helpers from RefBookTests: All, WhenShown and PressOk. Those are private now, so they have to become internal. It is better to share them than to copy the timer-driven modal handling into this file. The tests also need new usings for ListCollectionView, SimpleButton, ComboBoxEdit, GridView, DataGridControl, EditFormButtonsControl and PaymentDocumentDataWinControl.

One risk is timing. WhenShown works from a timer and closes the window if the action never succeeds, so a wrong control lookup shows up as a failed assertion rather than a hang. The Single() calls on the buttons, the combo box and the control also fail loudly if the form layout changes. That is what I want from these tests.